The tree shelf of the shop offers only one tree, so the other fruit trees, including the almond tree on the second island, cannot be bought there. They should be on the shelf and, once bought and placed, grow and give fruit when watered, with a test covering the second island.

Today the "TREE" shelf in both the day and night layouts lists only item 100. The other fruit trees are never offered, so only item 100 can be bought from that shelf on the second island. The day shelf gets 101, 1906 and 102 as well. The night shelf gets those plus 2972, which is probably the almond tree, though I should confirm the ID. For the second island I am adding a test that starts it and adds 10 experience, since the shop button shows from level 2. It then sets the money to exactly 1500 and buys ALMONDTREE at cell (18, 11).

I want one shared walk-through with the farm test of apple, cacao and coconut trees instead of copying the steps. That walk-through buys and places the tree, taps it, waters it with the can, and expects Step2. After ten hours it expects FINISH, taps the fruit, then expects WAIT and three items of the tree's grow item. It calls ShopTests.BuyAndPlace, so that method has to become internal. Asserting that the money ends at 0 pins the almond's price at 1500. An empty error log confirms that nothing failed along the way.